Removing a child from a tree node only takes it out of its parent's children list. The removed subtree stays in the search index of its ancestors, so searches still find nodes that are gone, and the child keeps pointing at its old parent. Removal should fully detach the subtree.

Today RemoveChild only calls child.Parent.Children.Remove(child). Adding a node goes further: RegisterChildForSearch puts the node into ElementsIndex and then recurses up through every Parent. Removal has no matching step, so every ancestor's ElementsIndex still holds the removed node and its descendants. FindTreeNode probably searches that index, so it can return detached nodes. The child's Parent reference is also never cleared.

I'll add a private UnregisterChildForSearch that mirrors the register path: it removes the node from this ElementsIndex and recurses to Parent. In RemoveChild I'll loop over child.ElementsIndex and unregister each entry starting at the old parent, which walks up to the root. The child keeps its own index, so the subtree can still be searched on its own. Whether child itself is in its own ElementsIndex needs a check. If it isn't, the child node would stay in the ancestors' indexes, and I'd have to unregister it explicitly. After that I set child.Parent to null. A test should remove a subtree and confirm that FindTreeNode from the root no longer finds any of its nodes, and that child.Parent is null.